The tree selection control has a ShowAutoSelector property, but setting it does nothing: no control appears and nothing can be auto-selected. On the indicator, area and source pages, users want one click that selects every listed element that has data for the rest of their selection. Examples are the areas with data for the chosen indicators, time periods and sources, or the indicators with data for the chosen areas. This spares them from ticking items one by one and finding empty combinations later. The action should be hidden unless the host turns it on, and its caption should be translatable.

Today ShowAutoSelector is a plain auto-property on the selection control. No member reads it and no button exists for it, so a host that sets it to True gets nothing. The top panel above the available tree holds only lblAvailable, chkIUS and cboAreaLevel. The only bulk actions are the two remove buttons, which shrink the selection. Nothing can fill the selection from what the data actually holds.

I want ShowAutoSelector to work like ShowAreaLevelSelector already does. It gets a backing field, mbShowAutoSelector, and its setter shows or hides a new btnAutoSelect. The button sits in pnlAvailableTop next to the level combo, is AutoSize, and starts hidden, so hosts that never set the property see no change. Its caption is set where the other captions are set, through CommonUtility.LanguageText with the key AUTO_SELECT and the fallback "Auto select", so translations can supply it.

For the click I need the element NIds that occur in the data under the rest of the user selection. The tree control is gaining NIdsWithData(column, selection). It runs a SELECT DISTINCT over the data/IUS join, filtered by the selection, for the indicator-with-data listing. I reuse it rather than writing a second query in this control, so both features agree on what "has data" means. The selection passed in must not filter on the dimension being filled, or the result would collapse to what is already picked. So I clone UserPrefences.UserSelection and blank only this tree's NIds: IndicatorNIds for indicator trees, AreaNIds for area trees, and SourceNIds otherwise. The column follows the same rule. Indicator trees use D.IUSNId when IUS is shown or the tree type is IUS, and IUS.Indicator_NId otherwise; area trees use D.Area_NId and the rest use D.Source_NId. Cloning matters because blanking a field on the live preference object would wipe the user's real selection.

The result then becomes the selection. I clear moSelectedNIds and walk every node of tvTree through TreeControl.AllNodes. I skip anything whose name does not start with ELEMENT_NODE, such as classification or group nodes. I add a node's NId when it is in the with-data list and not already present, because the same element can appear under several parents. Walking the tree rather than taking the query result directly keeps the selection to elements the user can actually see: search filters, area level and classification type all limit what is listed. Finally I call SelectionChanged so the selected list and any listeners refresh, as the remove buttons do.

Edge cases follow. With no connection or no preferences the click simply returns. Auto-select replaces the selection rather than extending it. I think that is the clearer meaning of "select what has data", but it is a deliberate choice. Any tree type that is neither indicator nor area falls to the source branch. That is right for the source page, but if the control also serves other dimensions, such as time periods, that branch would need a look. It also still needs checking that NIdsWithData is reachable from this control, since it is declared Friend.

A test should check that the button stays hidden by default and appears once ShowAutoSelector is True. With one indicator selected, clicking on the area page should select exactly the listed areas that have rows for that indicator and drop any earlier pick without data. On an indicator tree in IUS mode the selection should hold IUSNIds, not indicator NIds. After the click the user's stored selection should be unchanged in the other dimensions.